The drag-over handler for color buttons in the pixel editor's color panel stores the dragged button in a variable called `song`, and the designer region label reads "Windows Desiner". Both are confusing to read. Clean them up without changing drag-and-drop behaviour.

In the drag-over handler, I check whether the drag data holds a PE_ColorButton_Control. I then pull it out into a local named `song`, probably a leftover from the StackOverflow sample that the comment points to. After that I allow a Move effect only when the button's Parent is the sender panel. Otherwise the effect falls through to None. The name says nothing about a color button, and it makes the parent check harder to follow. Separately, the region header has a typo, "Desiner".

I'm renaming the local to `draggedButton` and fixing the region label to "Windows Designer". The variable is local to this block, so I only need to update its two uses in the same method: the null check and the Parent comparison. A region name has no effect on compilation. The logic stays exactly the same, including the null check, the comparison against sender, and the None fallback, so there are no edge cases to consider. Any test would only need to confirm that dragging within the same panel still gives Move and dragging from another panel still gives None.